Several repository methods assign a query result or a copied condition to a throwaway local variable, only to return it or pass it on at once. This clutters the code and makes readers wonder whether the extra variable matters. The goal is to tidy these spots without changing any behaviour.

In this repository, the machine-location method filters its projection by machineids and materializes it into localt, then returns localt. GetProjectList does the same with lst. Related repositories follow the same pattern: a product search stores Take(count).ToList() in query, a section lookup stores ids, a paged search builds response before returning it, and conditionWhere is copied into conditionWhere2 for no reason. None of these locals is changed, and only conditionWhere2 is read more than once, so they only add noise. I plan to return the expressions directly and use conditionWhere itself.

Behaviour must stay exactly the same. ToList still runs at the same point, the machineids filter is still applied before materialization, and the count and paged queries still share one filter. Since conditionWhere2 was only an alias for the same expression reference, dropping it changes nothing. I will not add ordering or other fixes here. The existing tests for these methods should pass unchanged, and that is all a check needs to confirm.